The inertia formulae in the sizing code take parameters whose names don't match what the calculations do. JLoad uses lambda1/2/3, InertiaStd calls its inputs a Jacobi determinant and lambda, and the gearbox helpers have names like normalSpeed, normalBreakingTorque, multiplyFactor and inertiaBrake in places where the maths uses gear ratios, gear inertias and pulley inertias. This makes the functions hard to call correctly and easy to feed the wrong value. Please give every parameter a name that states its physical meaning. Every result must stay exactly the same for the same positional inputs.

Each of these functions is a short closed-form expression. The arithmetic is fine, but the parameter names don't describe it. AtLoadInertiaMotor is the worst case. It multiplies normalBreakingTorque by normalSpeed squared, then adds the sum of three inertias times ratio squared times normalSpeed squared. Read as written, that adds a torque-times-speed term to inertias, which is meaningless. The structure only makes sense if normalSpeed is a second gear ratio and normalBreakingTorque is the inertia of that additional gear. In that reading the formula reflects the motor-side inertias through the main gear and then through the additional gear, and reflects the additional gear's own inertia through its ratio. BetweenGearboxesInertiaMotor has the same problem: multiplyFactor is simply added to two inertias, so it has to be an inertia, probably the main gear's.

I want a pure rename that keeps every parameter in its current position, so existing positional callers keep computing the same numbers. For AtLoadInertiaMotor the mapping is: normalSpeed becomes additionalGearRatio, normalBreakingTorque becomes additionalGearInertia, ratio becomes mainGearRatio, inertiaTransmission becomes mainGearInertia, inertiaMotor becomes motorInertia, and inertiaAddition becomes motorBrakeInertia. I'll keep the order of the terms inside the sum as well, adding the fourth, sixth and fifth arguments in that order, so the floating-point result doesn't change. BetweenGearboxesInertiaMotor follows the same scheme. The belt-pulley function becomes belt, additional and driven pulley inertias over the ratio squared, plus the driver pulley inertia. In BetweenGearBoxesInertiaLoad the trailing inertiaBrake becomes additionalGearInertia. JLoad takes additionalInertia, loadMass and feedConstant. InertiaStd becomes mass times radius squared, and I'll update its summary and the comment in JLoad to use the new names.

I could also reorder the parameters into a more natural sequence, for example ratio first everywhere. That would silently swap values at every positional call site without any compiler complaint, so it's far riskier than the benefit justifies. Changing the formulas is also out of scope, because nothing suggests the numbers are wrong.

The ratio guards stay as they are. When the absolute value of ratio is below Double.Epsilon, both BetweenGearboxesBeltPulleyAdditionInertia and BetweenGearBoxesInertiaLoad still return Double.MaxValue instead of dividing. JLoad keeps the division by 2π, and in that function the load term equals loadMass when feedConstant is exactly 2π.

The main thing outside this file is C# named arguments. JLoad, BetweenGearboxesBeltPulleyAdditionInertia, BetweenGearBoxesInertiaLoad and InertiaStd are public, and the two motor helpers are internal. Any caller that passes a renamed parameter by name will fail to compile after the rename. I still need to search the project, and any test assemblies that can see internals, for named-argument calls such as lambda1:, inertiaBrake: or ratio: and update them. Callers that pass arguments by position need no change. A stale comment or doc anywhere that repeats the old names should be fixed too.

Tests should confirm that behaviour is unchanged. InertiaStd(2, 3) should give 18. JLoad with feedConstant equal to 2π should return additionalInertia plus loadMass. A ratio of zero should give Double.MaxValue in both dividing functions. AtLoadInertiaMotor with distinct values, for example ratios 2 and 3 and inertias 1, 4, 5 and 6, should match a hand-computed value, so that a future mix-up between the two ratios or between inertia slots gets caught.